In the 2025 edition, an air/water heat pump set to use standard data cannot be calculated. The run either stops with a null reference or ends up with NaN results, so the heat pump delivers nothing to final or primary energy. The same problem occurs when that heat pump also heats a linked hot-water unit.

A heat pump on standard data should take the DIN EN 14825 values of its kind from annex C of DIN V 18599-5:2025. It should then heat the house and the linked hot water on less electricity than the heat it delivers, and that electricity should appear in final and primary energy.

The calculator reads the heat pump's DIN EN 14825 data in several places, and each one reaches it differently. Some go through `Type.Data14825`, some through `pHeatPump.Gen.Data14825`, and some cast `pHeatPump.Generator` to `P58HeatGeneratorHeatPump`. This covers the WTOL flow limit in the hot-water share, the point C temperatures and COP for hot water, the WTOL check for the backup share per bin, the point B Carnot scaling, the operating-limit temperature, and the datapoint lookup. All of these read the heat pump's own data. A heat pump on standard data (`bDataPerBin_Standard`) has no data of its own, so these reads find empty or missing points and the run fails.

The fix is to have a single source for the data. `get_Data14825` already exists, though the datapoint helper casts the generator itself instead of using it. I will make it choose. On standard data it returns the annex C set for the pump's type from `m_Part5_TablesC_HeatpumpDefaults`, indexed by `(int)enHeatPumpType`. Otherwise it returns the generator's own data as before. Every other access then routes through this function. The alternative is to check the flag at each access, or to copy the defaults into the generator. Checking at each access scatters the same test across many places and makes it easy to miss one. Copying into the generator would change the user's stored object, and a later switch back to own data would then find stale values. The new table is filled only for the 2025 edition and GModG2026, and only those editions should reach this calculator, though I still want to confirm that.

The annex C points give output as a percentage of rated output. `DetermineOperatingTimePower` currently takes its relative-output branch only when `bOutputCapacityIsRelative` is set. On standard data it has to take that branch as well, or the percentages would be read as absolute kW.

Two more faults sit on the same path. The corrected bin hours `H_bin_korr` scale `H_bin` by `pOP.fd_x_op_a / 365`. The intent is the share of days of use, which is `fd_nutz_a`. In the failing case the heat pump probably ran zero days because the other figure was 0, so everything downstream collapsed. The second fault is in the hot-water bin loop. It enters the blocked combined-operation branch whenever `enumCombinedOperation` equals `Blocked`, even for a heat pump that is not combined. Inside that branch it divides `fQ_outg_h_g` by `fPhi_g_i_combi`, which nothing has set at that point, and that gives the NaN. I will require `bCombinedHeatPump` in both checks of that loop. Inside the branch I will set `fPhi_g_i_combi[j]` to `fPhi_100` before the division, because in combined operation the pump heats at full output in that bin. `fPhi_100` could also be zero, which would still divide badly; I should check where it is set for standard data.

Outside this file, the annex C sets need filling per heat pump type. The 14825 data class also needs its point lists rebuilt after deserialization, because lists built in the serialization constructor would hold elements that are not yet restored.

Tests should run the 2025 kernel on a small house with an air/water heat pump on standard data. They should assert that the summed `fQ_h_f` lies between 1 and the summed `fQ_outg_h_WP`, that it equals the building's total final energy, and that primary energy exceeds it. A second test should link the pump to the hot-water unit with the integrated backup and assert that `fQ_w_f` lies between 1 and `fQ_outg_w_WP`.